Converting a CRS report data model to XML crashes when the model's ReportInfos list is empty. The filtering step and the conversion step both assume at least one entry. An empty ReportInfos should produce an XML model without throwing, so callers with no reporting FI data don't get an exception.

In ProcessConvertReportDataModelToXml, the filtering block indexes dataModel.ReportInfos[0] before checking AccountReports. An empty list therefore throws an out-of-range exception. The comment even says ReportInfos must hold at least one entry. Later, converted_data.ReportInfos.First() throws for the same reason. I guard both spots. The filtering condition gets a Count > 0 check in front, and short-circuit evaluation keeps the index from running. For conversion I switch to FirstOrDefault and return xmlModel early when it is null. That way, whatever header data has already been placed on xmlModel is returned rather than discarded. I also update the comment to say that an empty list skips filtering.

I don't touch the later enumeration of AccountReports, which still has no null check. That is a separate issue and needs its own look. A null ReportInfos list itself still throws, and whether that can happen still needs a look. A test should pass a model with an empty ReportInfos and assert that an xmlModel comes back without an exception. It should also confirm that single-entry models convert as before.